The GPIO panel shows wrong settings after it reads the board. For direction, output state, pull-up, pull-down and fault, all six checkboxes of a group switch together. Any nonzero register value sets every box in the group, or clears every box for direction, even when only one GPIO is configured. The fault active-level radio buttons also follow the whole fault register rather than the level setting. Each box should show its own GPIO's bit, and the active-level buttons should show the actual level bit. Without this, the panel misstates the hardware configuration, and writing the panel back to the board can change settings the user never touched.

The refresh code reads several GPIO registers, one per group. Output state is at &H79, pull-up at &H7A, pull-down at &H7B and fault at &H7D, and a direction register comes first. Each value is turned into a Byte with CByte on an "&H"-prefixed string. Every one of the six If blocks in a group then tests reg <> 0. As a result all six checkboxes in a group take the same state, driven only by whether any bit is set. The active-level radio buttons after the fault group use the same test on the fault register, so a single fault-enable bit is enough to flip them to active-high.

The cause is simple. These registers are bitfields with one bit per GPIO, but the code compares the whole byte with zero. The fix is to mask bit n for GPIOn: &H1 through &H20 for GPIO0 to GPIO5. Each block keeps its current structure and only its condition changes. The direction group stays inverted, so a set bit means output and clears the box. The comment there needs rewording, because it currently talks about a nonzero register.

For the active level I use bit 6 (&H40) of the fault register. This is the bit the active-high handler writes, so reading it back here matches what the UI itself stores. I should check that handler once more to be sure it uses &H40 and not some other bit. Bit 6 must also stay out of the fault mask: the fault boxes test only bits 0 to 5, so setting the level no longer lights any fault box.

I thought about collapsing the repeated blocks into a loop over control arrays or a helper that takes a checkbox and a mask. That would be tidier, but it is a larger change to a form-bound module that names each control directly. Keeping the If/Else blocks and changing only the conditions keeps the change easy to check against the register map. One language detail: "If reg And &H1" works by converting the Integer result to Boolean. That depends on the project's Option Strict setting, which the file probably already relies on elsewhere. If Option Strict is On, the comparison needs an explicit "<> 0".

As for edge cases, a register of zero still gives the same result as before: direction boxes checked, everything else unchecked. A register of &H3F now checks all six boxes in a group, or clears them for direction, which the old code also did by accident. Mixed values are the ones that now come out right. Bits 6 and 7 are ignored in the direction, output and pull registers, which seems correct for six GPIOs. The bit-to-box order needs to match whatever code writes these registers from the checkboxes, since a mismatch would swap GPIOs on a round trip. I need to look at that write path.

A test should write a mixed pattern to each register on the simulated board, such as alternating bits, then run the refresh and check every checkbox one by one. It should include the inverted direction group. It should also set &H40 alone in the fault register and confirm that active-high is selected while no fault box is checked, and then the reverse. Running the refresh, saving the panel and reading the registers back should leave the values unchanged.